The Brushes palette in the habitat brushes dialog has three problems. Editing a brush whose icon is already in the list can leave the brushes listed after it showing the wrong icons. Picking an apply mode while no document is open throws instead of just updating the labels. And in Relative mode the strength box accepts any negative number, however large, even though values above the terrain's vertical size are refused. The palette should keep every brush's own icon after an edit, tolerate having no document, and accept Relative strengths only within plus or minus the vertical size.

When a HabitatBrushListItem refreshes from its brush and already has an image, UpdateFromBrush first removes its entry from the shared ImageList and then appends the new bitmap at the end. Removing from the middle of the list shifts every later image down by one, but the other items keep their old ImageIndex values. Each brush after the edited one then points at its neighbour's image, and the last one points at the edited brush's new image. I will load the bitmap first. If the item already has an index, I assign the bitmap into that same slot. Otherwise I append it and take the last index, as now. This keeps every other item's index valid, which removing and re-indexing the rest would not. Loading before touching the list also means that if the Bitmap constructor throws, the old icon stays in place.

In the apply-mode handler, one branch sets the min and max labels to "0.0" and "1.0" and then writes StrengthTB from StrengthTrack.Value divided by Document.World.Terrain.VerticalSize. With no document open, that dereference throws. I will guard the StrengthTB update on Document and its terrain being non-null and still let the label updates and the trailing StrengthTrack.Value reassignment run.

In the strength text handler, index 0 passes the mode check unconditionally, and index 1 only for non-negative values. The only range test is fVal <= VerticalSize, so Relative has no lower bound. I will add fVal >= -VerticalSize to the same test so Relative is symmetric. Absolute is unaffected because it already rejects negatives. The comment describing the ranges needs updating to match. Out-of-range values still leave the track and the brushes untouched.

A test should cover three things. First, choosing a mode with a null document must not throw. Second, in mode 0, typing -100 must move the track to -100, and typing -2×VerticalSize must leave it there. Third, with two brush items added, editing the first one's image must show the new image at its own index while the second item still shows its own colour.